Deleting the worker rows linked to a logged activity does not behave like a real async operation. The caller's thread is blocked while the rows load. The returned task completes before the deletes finish, so callers cannot wait for them or see their errors. It should complete only after every row is gone.

Right now DeleteByAtividadeLancamento reads GetFullByAtividadeLancamentoAsync through .Result. That blocks the caller and can deadlock wherever there is a synchronization context. It then calls DeleteAsync for each row without awaiting it and returns Task.CompletedTask. The deletes therefore run unobserved, any exception from them is lost, and a caller that awaits this method may go on to reuse the repository or commit work while deletes are still pending. I'm making the method async, awaiting the lookup, and awaiting each DeleteAsync in turn.

I'm not using Task.WhenAll over the deletes, because concurrent operations on a shared repository or context are probably not supported. Sequential awaits keep one operation in flight at a time. An empty lookup still leaves the table untouched. A test should show that the returned task finishes only after every DeleteAsync completes, and that a failing delete surfaces through the awaited task.